The backing field for the settings view model's PathImage property is named urlImage. Its own doc comment says both picture commands always set a local file path. The name is misleading to anyone reading the view model, so the field name should match the property and what it holds.

Right now PathImage is a Tuple<TypePath, string> whose getter and setter go through a private field called urlImage. The setter uses RaiseAndSetIfChanged. The doc comment above the field says Item1 tells the view how to resolve Item2, and that both picture commands always set TypePath.Local with a file path. So "url" describes something the field does not actually hold. It probably survives from earlier, when the image could come from a remote address. I am renaming the field to pathImage so it matches the public property. I am not touching the property name, its type or the notification call.

The field is private, so bindings and other classes cannot see it. RaiseAndSetIfChanged takes the property name from the caller, not from the field, so change notification should stay as it is. I still need to search this class for any other uses of urlImage, such as the picture commands or any reset logic, and rename those too. No behaviour changes, so a test would only need to confirm that setting PathImage still raises a property-changed notification for PathImage and returns the value it was given.